Pooled weapons can vanish mid-flight. A pooled object keeps its earlier pending return. If it goes inactive before that timer ends and a new shot reuses it, the old timer still fires. It then deactivates the new arrow or spear and parks it at the factory origin. Shots should only be returned on their own timer.

Today ReturnPool starts a Return coroutine that deactivates the object after the given time and parks it under the factory at the origin. Nothing remembers that coroutine. The pool hands out any object that is not active in the hierarchy. So an object that went inactive by another route, before its timer ran out, can be taken for a new shot while the old Return is still waiting. When that old Return fires, it cuts the new shot short. That probably explains unreliable hits, such as an arrow or two-player spear failing to knock a killed body away.

I'll keep a dictionary from each GameObject to its pending Coroutine. ReturnPool stores the handle, and the pool stops any stored handle when it hands the object out again. StopAllCoroutines would also cancel every other object's return, so it is too broad. Entries are overwritten rather than removed, which stays bounded by the pool size. Stopping a coroutine that has already finished should be harmless, but that needs a quick check. A test should fire a real shot and confirm it still lands, for example that a kill or a hit on a corpse moves the body by a clear margin.